Server backup files can currently be fetched through the "serverbackups" request path by any caller, not only top-level administrators. Only top-level admins should get them; others should receive a 403. Separately, the comms self-test leaves its test file behind in the server backup folder.

The request dispatcher's "serverbackups" case goes straight to checking that a file name follows in `RequestLevels`, and then serves the file. It never looks at who is calling. Backups hold the whole server's data, so access should depend on `callContext.TopLevelAdmin`. I'll put the check first in that case. For a non-admin it sets `httpResponse.StatusCode` to 403 and returns true, marking the request as handled, before any argument validation runs. Keeping the check inside this case affects only this route and leaves the others alone. A test should show that a non-admin gets 403 whether or not a file name is given, and that an admin still gets the file or the existing `ArgumentException` when the name is missing.

The comms test exercises `RetrieveServerBackup()` and afterwards deletes "commstest.txt" from `ServerBackupPath`. The test file it works with there is probably "commstest.zip", so the delete misses it and the file builds up in the backup folder. I'll change the delete to that name, but I still need to confirm it matches what the test actually writes.